The dialog's OnCreate uses single-letter local names (t, m, d, p) for the activity, window manager, display and layout params. This makes the sizing logic hard to read and review. Give these locals descriptive names without changing how the dialog behaves.

In OnCreate the dialog sets its layout, grabs its Window, and casts context to Activity as t. It reads the window manager as m and the default display as d, and takes the window attributes as p. It then sets p.Width to 80% of the display width and writes p back to dialogWindow.Attributes after wiring the OK button. The logic is fine, but the one-letter names force a reader to trace each type to understand the sizing. I'll rename them to activity, windowManager, display and layoutParams, keeping every call, the 0.8 factor, the order of statements and the comments exactly as they are.

This is a pure local rename, so nothing outside the method depends on these names. I only need every use updated, including the final assignment back to Attributes. The existing cast can still yield null if context isn't an Activity, and I'm deliberately not touching that here. Behaviour should be identical, so any test only needs to confirm the dialog still comes out at 80% of the display width.